On the classification detail screen, tapping the pictures of the chosen category does nothing. Users expect the tap to open a page for that category, where they can browse and search its products, instead of having to find the category some other way.

Today this page's code-behind only handles navigation to a single product: it pushes `ProductDetail` for the tapped product, and `BackPage` goes back. Nothing responds to a tap on the selected category's images, so that part of the screen is dead. I'll add an `OpenCategory` handler in the same style as the product tap. It reads `PosCategory` from the `ClassificationDetailViewModel` binding context and pushes the new category page with it. Keeping this in code-behind, rather than adding a view-model command, matches how the page already navigates to products.

If no category is selected yet, `PosCategory` can be null, so I skip navigation in that case. The category page reads `model.POSCategory.Id`, so `PosCategory` probably needs to be that `POSCategory` model type; I still need to confirm this. The layout's image tap gesture also has to be wired to `OpenCategory`. The `JalriTor.Application.Client` using looks unused here and can go. A test should check two things: a tap with a selected category pushes a page for that category's id, and a tap with none selected leaves the navigation stack unchanged.